The property setters in PagamentosDeTitulosDTO and its nested Item, Empresa, Fornecedor and ContaCorrente classes each copy `this` into a local named `self` and then raise OnPropertyChanged through that copy. The local does nothing. It adds noise to dozens of near-identical setters and makes a reader stop to wonder whether it matters. Other DTOs in the DataTransfer.DTO namespace have the same pattern under different local names. I want these setters to read plainly. Every equality check, assignment and change notification must behave exactly as it does now, because UI bindings depend on these notifications.

Every setter in this class follows the same shape today. It assigns `this` to a local typed as the enclosing class, either PagamentosDeTitulosDTO or one of the nested PagamentosDeTitulosDTO.Item, .Empresa, .Fornecedor and .ContaCorrente. It returns early when the incoming value equals the backing field, stores the value, and calls `self.OnPropertyChanged` with a cached event-args instance. The local is only ever used for that final call. `self` and `this` refer to the same object, so the local contributes nothing semantically.

The odd form is unclear in origin, but the cost is clear. The two date setters, DataPagamento and DataVencimento, also wrap the value with DateTime.SpecifyKind before storing it. Any small detail like that is harder to spot when each setter carries boilerplate. Sibling DTOs show the same pattern with other local names (`dto`, `empresa`, `permissoesDeAcessoAEmpresasDTO`). CulturasDTO goes further and also copies `value` into a local. So this is a cross-cutting cleanup, and this file is one part of it.

The fix I'm making is the minimal one. I drop the `self` declaration and call `this.OnPropertyChanged` directly. I'm leaving each setter's shape as it is. I considered folding the setters into a shared helper, something like a generic set-field method, since the repetition invites it. But the comparisons differ per property. They use object.Equals for the lists, ordinal string.Equals for text, Nullable.Equals for the optional ids, decimal.Equals for amounts and `==` for ints. The date setters also normalise the kind after the equality check. A helper would have to carry all of that, and it would risk changing behaviour. Keeping the explicit `this.` prefix also matches how the sibling files are being written.

On edge cases, nothing may move. DateTime.Equals compares ticks and ignores Kind, so assigning an equal value of a different kind still returns early and keeps the stored kind. The list properties (Itens, Empresas, Fornecedores, ContasCorrentes, CodigosDocumentosFiscais, CfopsDeEntrada) compare by reference. Mutating an existing list raises nothing, and that stays as is. Ordinal string comparison keeps null and empty distinct. The nested classes reuse names such as Id and Nome in PropertyChangedEventArgsCache, so I must keep each call pointing at the same cache member it uses today.

The remaining occurrences in other DTOs of the namespace need the same treatment, where the local has other names. I'll grep for setters that assign `this` to a local so the sweep is complete. I won't assume how many remain.

A test should pin the observable contract per property. Setting a new value raises PropertyChanged once, with the expected property name, and the getter returns it. Setting an equal value raises nothing. For DataPagamento and DataVencimento, the stored value should come back with DateTimeKind.Utc after a real change. For a list property, assigning the same instance should not notify. Running the same tests before and after the cleanup confirms that behaviour is unchanged.